Several UI tests build a throwaway .xlsx path the same way: the temp directory plus a fresh GUID plus ".xlsx". The same expression is copied into many test methods and into the shared workbook-writing helper. I want one shared way to get that path, so the tests stay consistent and are easier to read.

Today the export tests set ExportUtil.fileName by combining Path.GetTempPath() with a new Guid and ".xlsx", and the expression is repeated inline. It appears in exportWritesTheListAsShown, functionKeysPressOnlyVisibleButtons, exportAndClose and exportWritesTheLinesAndCloseEnds. The protected static workbook helper in the shared test base does the same. Nothing is broken. The duplication is noise, though, and a change to the naming would have to be made in every copy.

I'll add a protected static helper next to workbook in the base class. workbook itself will call it, and each test will assign its result to ExportUtil.fileName. I'm keeping it static so workbook can use it. I'm also keeping the exact path format, so nothing the tests do changes. Each call still yields a fresh name, and these tests probably don't clean the files up now. I'll need to check that every test class using it derives from that base. Existing tests already cover the behaviour, so no new test is needed.